Several service methods end by returning `result.ResultData` after a try/catch. When the HTTP client hands back a null reply, for example on an empty response body, that read throws instead of returning nothing. These methods should return null quietly in that case, matching their log-and-continue handling of errors.

In the config service, and in the matching user, work order, inbound and resource services, each method starts `result` as a fresh ResultObject. It then overwrites `result` with whatever `PostAsync` returns, logs any exception, and falls through to `return result.ResultData`. If the call throws, `result` is still the fresh object, so that path works. If the client returns null, though, `result` is null and the final dereference throws outside the try. That breaks the pattern of swallowing failures. The fix is to make the final read null-conditional (`result?.ResultData`). The inbound methods keep their `!`.

I prefer this to a null check inside each try. It covers every route to the final line in one spot and leaves the exception path the same. Callers already have to handle null or empty ResultData, so a null return adds nothing new. In the resource service the comment that says only an exception reaches the end needs updating, because a null reply gets there too. A test should stub an empty body and assert null comes back with no throw.